Some code and data refer to these record kinds by other names: departments as categories, items as "Items" or back office, customers as deployment. Those names currently fail to compile or parse. They should resolve to the existing kinds without changing any stored numeric values.

Right now the enum has fifteen positional members, from Unknown at 0 to TimeCard at 14. Its doc comment spells out that ordering, so the numeric values are probably persisted or compared somewhere. Any reference to Category, Items, BackOffice or Deployment fails, because those names do not exist. I could rename members or insert new ones, but either would shift values or break current callers. So I'm appending aliases after TimeCard that are assigned to existing members: Category = Department, Items = Item, BackOffice = Item, Deployment = Customer. The existing values stay the same and no new values appear. I'm giving sibling enums similar aliases.

Aliases have side effects. ToString and Enum.GetName on a value that has several names may return the alias instead of the original name. Anything that turns these values into text by name still needs a look. Enum.GetValues will return duplicate values. A switch cannot list an alias next to its target. Tests should check that TimeCard is still 14, that each alias equals its target, that Enum.Parse of "Category" yields Department, and whether existing names still print as before.